When a book write creates a new author, the author announced to the rest of the program has no full or display name. The authors page lists authors by those names, so a newly created author shows up blank. The announced author should carry the names the library itself composed for it.

Today `FindOrCreateAuthor` builds the author with `NewAuthor`, inserts it with `InsertWithIdentity` (first, middle, last and nick names, email, homepage and info only), stores the returned identity, and adds the object to `transaction.AddedAuthors`. Nothing ever sets `FullName` or `DisplayName` on it. Those values are probably composed by the library database at insert time, so the in-memory object that later gets announced never carries them. I could compose the names in C#, but that would copy the library's rule and could drift from it. Instead, right after the insert I read `FullName` and `DisplayName` back from the stored row for this author and copy them onto the object before it joins the transaction.

The extra select means every Authors table the tests create needs `FullName` and `DisplayName` columns, so the SQLite test schemas must gain them. A test should create a Firebird library through the program's own factory and write a book by Stanisław Lem. It should then assert that the author-added event carries "Lem Stanisław" as both the full and the display name.